The Controller class does not compile because the check-in and controller-change handling calls a routine that lives only in a file kept out of the build. Pilot check-ins and frequency-change reports should still be handled through code that builds, so the project compiles and runs again.

Today cReport sends a check-in, or an altitude report made while airborne, to ProcessCommunicationATCFacilityChange. cControllerChanging does the same. That routine is defined in Controller.24.vb. That file stays out of the build because it reads ResourceStringsEng, a holder of constants the build does not have. So both call sites fail to resolve. Adding Controller.24.vb back is not an option, and writing a second ProcessCommunicationATCFacilityChange elsewhere would clash if that file ever returns. So I route both calls to ProcessSpeechRecognized, which builds and takes the same arguments. I leave a comment saying where the dedicated handler lives.

One thing still needs a look. If ProcessSpeechRecognized can dispatch a report back into cReport, a check-in could loop. The landing and takeoff branches of cReport stay as they are. Other pieces of Controller also depended on that file. AirborneTrafficAlertsOn moves into its own partial file, and some FlightTrigger, SpeechInteractionType and TaxiPointType members need defining. A test should confirm the project compiles. It should also confirm that a check-in and a controller-change interaction each reach ProcessSpeechRecognized exactly once.